In the stage sequence view, each cell of the single row (every stage, plus the interstage that follows it) is drawn as a square as tall as the grid. When the sequence is long or the window is narrow, the row runs past the right edge, and the user has to scroll sideways to see all of it. The squares should shrink so that the whole sequence fits the available width. They must still never become smaller than the minimal cell size, so each picture stays readable.

Right now GetCellSize returns the client height minus the horizontal scroll bar height and 2, clamped from below by minimalCellSize_. FillCells uses that value for every column, and NeedsNewLayout compares the first row's height with it. Width never enters the calculation. However many stages and interstages there are, each square is as tall as the grid, and the row simply overflows horizontally.

I plan to give GetCellSize the number of cells in the row. It starts from the height as it does now. When the count is positive, it takes the smaller of that and (ClientSize.Width - 2) divided by the count. The minimum clamp is applied last, so it still wins. When there are no cells, it falls back to the height, which avoids dividing by zero. FillCells has to compute interstageCount before it asks for the size, and passes the stage count plus the interstage count. Interstages exist only when there is more than one stage, and then there are as many as stages, presumably because the last one wraps back to the first. NeedsNewLayout can use Columns.Count, since the columns already hold that same total.

A width change now has to trigger a new layout as well, not only a height change. I expect the existing resize path to call NeedsNewLayout, but that needs a look. A test should set a wide grid and check that the cells are as tall as the grid. It should then narrow the grid, or add stages, and check that cell size times column count fits within the width. Finally, it should check that with many stages the size stops at minimalCellSize_, which brings the scroll bar back.